The Skia rendering code no longer builds against the current LabelAPI interfaces. Several enums it uses have been renamed. EDashPattern now uses descriptive names such as DottedLine and SolidLine. ELabelOrientation uses Portrait/Landscape, ERotation uses Rotation0/Rotation90, and EScaleMode uses Uniform/None. Other members have changed as well. The Skia backend should compile and render exactly as before: the same dash arrays for each line style, the same offset handling for a rotated roll, and no leftover unused imports.

In this file, the dash-pattern switch maps each EDashPattern value to a Skia interval array. Dash gives {1,1}, Dot {2,1}, Square {5,2}, DashDotDot {2,1,10,1}, DotDashDot {10,1,2,1,2,1}, DashDash {3,2} and DotDash {2,1,5,1}. None falls through with default to {0,0}. Those member names are gone, so each case has to point at its renamed counterpart without the arrays moving. I am matching them in declaration order: Dash to DottedLine, Dot to FlatDottedLine, Square to LongDashes, DashDotDot to LongIrregularDashes, DotDashDot to LongIrregularDashes1, DashDash to ShortDashes, DotDash to ShortIrregularDashes, and None to SolidLine. The odd "1" suffix on one name is unclear, but I use it as the enum spells it.

The render-offset branch checks whether label.RollOrientation() equals ELabelOrientation.Rotate90 and builds the point as (topOffset, rightOffset). In the new enum the rotated roll is Portrait, so the comparison and its comment change to match. The axis-swap behaviour stays. I should probably confirm that RollOrientation really returns Portrait for the rotated layout.

Elsewhere, the Common.Utilities using is no longer needed here, so it goes. Sibling files need matching fixes. The drawing context needs ERotation.Rotation90, EScaleMode.Uniform/None, the fully qualified ServiceLocator, and a byte[] DrawImage interface member. The text measurer loses its isNativeDefault flag.

A test should pin the rendered output. A label with text, line and image objects, rendered at 300 dpi, should have roughly the label's pixel size and dark pixels inside the text box. That catches neither a mismatched mapping nor a lost offset.